When installing a report from embedded resources fails, the object space is left holding the half-finished changes, which can leak into later saves. The manifest resource stream used to load the report layout is also never closed. Failed installs should leave nothing pending, and the stream should always be released.

Right now the report-install method wraps its work in a try block. When something throws, the catch only writes a trace warning ("Отчет [{0}] не установлен"). Whatever the object space picked up before the failure stays pending, for example a report data object created or partly filled in. The next commit on that object space, probably while other reports are being installed, could then persist a broken record. Calling objectSpace.Rollback() in the catch, before the warning, drops those changes. The warning still logs the exception, and the method still returns normally without rethrowing.

Separately, the helper that builds the XafReport passes assembly.GetManifestResourceStream(reportResourceName) straight into LoadLayout. That stream is never disposed. I'll wrap it in a using block so it is closed even if LoadLayout throws. One point still needs a look: GetManifestResourceStream returns null for an unknown resource name. The using block tolerates null, and the failure would then come from LoadLayout and end up in the rollback path. A test should check that a bad resource name leaves objectSpace with no modified objects.